The relational index admin view can crash in two cases. One is when the index type list is reloaded and a previously remembered selection no longer fits the new, shorter list. The other is when the autopopulate-empty-indexes button is clicked with no index type selected. Both cases should be handled without an error.

When the index type combo is rebound, the code filters FILE types out of defaultIndexTypes and sets it as the DataSource. It then restores the earlier selection whenever selectedIndex is greater than -1. If the refreshed list has fewer entries than before, that index points past the end, and setting cmbIndexType.SelectedIndex throws. I want to restore the index only when it is below cmbIndexType.Items.Count. Otherwise I leave the combo's default selection alone, which seems kinder than clamping to the last item and quietly picking a different type. RefreshRelationalListView still runs in every case.

In btnAutopoulateEmptyIndexes_Click, the only early return today is the relational-prop-types session check. The rest of the handler probably relies on cmbIndexType.SelectedItem, so an empty combo leads to a null dereference. Adding a null check on SelectedItem to that same guard makes the click do nothing, which matches the existing "does nothing unless" behaviour. Tests should cover three things: rebinding to a shorter list leaves no exception, the click with an empty combo returns quietly, and a valid in-range index is still restored.